The timer and interval code still has clumsy, redundant expressions. The elapsed-fraction calculation casts to double twice, and the 1.2-second lower bound builds throwaway TimeSpan objects just to read their ticks. Make these read plainly while keeping the behaviour exactly the same.

The elapsed fraction divides el.Ticks by myInterval.Ticks with both sides cast to double. Once the numerator is a double, C# promotes the long denominator anyway, so the second cast is noise. In IntervalVáltoztatás the minimum is built by constructing two one-second TimeSpans just to take their Ticks and add a fifth. TimeSpan.TicksPerSecond states that more directly and needs no temporaries. I keep the existing comment on 1.2 seconds because it still describes the value.

Both edits must leave the results unchanged. Division stays floating-point, so the cap at 1 behaves as before. TicksPerSecond/5 is exact integer division (10,000,000 / 5), so min keeps the same tick count and the clamp on ujLehetséges does not move. Other files get the same kind of tidy-up. A test should pin the 1.2-second floor when p shrinks the interval, and a fraction capped at 1 once the interval has passed.